When the workflow engine raises a request for serial numbers (the SerialsRequiredArgs message), the UI never receives it. The app is left waiting for input it has no way to collect. The request should reach the UI through the messaging service, the same way the other serial validation prompts do.

The bridge setup registers a set of WeakReferenceMessenger handlers on Bridge. Each one forwards a core message to the UI layer, either through MessagingService.Current.SendMessage with a string key or through MessagingCenter. SerialValidationRequest and MultipleSerialsValidationRequest are already forwarded as "SerialValidationRequired" and "MultiSerialValidationRequired". SerialsRequiredArgs has no registration, so anything sent with that type goes unhandled. That is probably the reason the prompt never appears.

The simplest fix that fits the existing pattern is one more registration. It forwards the whole SerialsRequiredArgs object under a "SerialsRequired" key, next to the other serial handlers. The UI side then needs a subscriber for "SerialsRequired" that opens the serial entry screen. That subscriber, and whatever sends SerialsRequiredArgs, still need checking elsewhere in the project, and the key string has to match exactly on both sides. A test should confirm that sending SerialsRequiredArgs through WeakReferenceMessenger.Default results in one "SerialsRequired" message on MessagingService carrying the same payload instance.